Two spots in the installer/uninstaller code read worse than they need to. The shortcut-creation code keeps a throwaway local just to hold the WScript.Shell type before creating the instance. The uninstaller's self-copy relaunch builds its arguments in a variable named `args2`, which says nothing about its purpose. This is a readability cleanup only; behaviour must not change.

When the program creates Start-menu shortcuts, it resolves the WScript.Shell ProgID into a `Type t`. It uses `t` once, passing it to Activator.CreateInstance to get a dynamic `shell`. The variable adds a line and nothing else, so I'll inline the GetTypeFromProgID call into the CreateInstance call. Evaluation order is the same, and a null result from GetTypeFromProgID still reaches CreateInstance the same way. The `shell` object passed to Shortcut is unchanged.

In the uninstall path, the running executable copies itself to `copyPath` and starts that copy with /UNINSTALLFROM set to the quoted installed root, /WAITPID set to the current process id, and /S when silent. The string that holds these arguments is called `args2`. That name probably only exists to avoid clashing with the method's `args` parameter, and it tells the reader nothing. I'll rename it `copyArgs` so it reads as "the arguments for the copy". The string's content and the ProcessStartInfo options (UseShellExecute false, CreateNoWindow tied to `silent`) stay the same. I should still check that nothing else in the method refers to `args2`. No test needs to change. A quick manual install and uninstall run would confirm the shortcuts and the relaunch still work.